The Java binding members in the Com.Pelvotor.Pppay.Net.Action namespace need to be marked unsafe. This covers the Response nested types' default constructors and their ErrorCode, ErrorMsg and HasError overrides, plus the same members in the sibling action bindings. The markings should be the same in every binding, so the constructors and overrides can use pointer-based JNI argument code wherever needed without per-member fixes or compile errors.

Right now the Response default constructor and the ErrorCode, ErrorMsg and HasError overrides are declared plain. The constructor returns early when Handle is already non-zero, so no second Java peer gets created. The getters dispatch to the Java virtual methods. Across the other action bindings (GetIdVerifySmsCodeAction, GetCouponInfoAction, GetPosStringCodeAction, GetInstallInfoAction and their Response types), these same members are getting the unsafe modifier. I want this file to match them, so that stack-allocated JNI argument buffers or pointer use can live in these bodies without each member being revisited later.

Adding unsafe to the signature is the least intrusive option. It leaves the bodies, the Register attributes and the handle-check logic exactly as they are. Wrapping individual statements in unsafe blocks would scatter the change, and it would not match how the sibling bindings are written. The one thing to confirm is that the project already allows unsafe code; otherwise every member stops compiling. A build is the real test, plus a quick check that getErrorCode, getErrorMsg and hasError still round-trip through the Java peer unchanged.